The disk cache code reads the DisableDSCache setting through an unqualified Settings name. Another Settings type is now reachable from this namespace, so that name is ambiguous or may bind to the wrong class. The cache toggle should keep working exactly as before.

Right now the DisableDSCache flag is read twice, both times through the bare name Settings.Default. The first read is at setup, after the root key is chosen: if the flag is set, it logs at Info level that DSCache is disabled and will not be loaded from disk. The second read is in the load path, where the cache file is read only if it exists and the flag is off. As the comment there says, the flag blocks reads only, and writes still go to disk. The trouble is the name itself. Another Settings type is probably in scope now, and that breaks resolution. I could add a using alias or drop the conflicting using directive. But qualifying the name as Properties.Settings.Default is the smallest change, and it says clearly which generated settings class is meant. That Properties resolves to the project's own settings namespace is an inference I should confirm.

Behaviour must not change at all. Other unqualified Settings uses elsewhere in the project probably need the same fix and still need a look. A test should pin down three things. With the flag true, an existing cache file is not read and the Info message is logged. With the flag false, the file is read. Writes happen either way.